The List class in javax.microedition.lcdui checks list types against the bare numbers 1, 2 and 3. A reader has to know from memory which number is IMPLICIT, EXCLUSIVE or MULTIPLE. The checks should be written in terms of the Choice list-type names, with the same behaviour as today, so they are easier to read and verify.

Right now the List constructor throws IllegalArgumentException unless listType is 1, 2 or 3. When it is 3, it sets SELECT_COMMAND as the choice group's preferred select command and adds that command. setSelectCommand returns early unless choiceGroup.choiceType is 3. These are the IMPLICIT, EXCLUSIVE and MULTIPLE values, and the only way to see that is to know the numbers. I'll compare against Choice.__Fields.IMPLICIT, EXCLUSIVE and MULTIPLE instead. The __Fields nesting is an odd form, but it is where the constants live. I also need to confirm that IMPLICIT is 3 and the other two are 1 and 2. If they are not, the validation and the implicit-only paths would silently change.

Behaviour must not move. A test should check that the constructor accepts each of the three named types. It should check that it rejects 0, 4 and a negative value. It should check that only an IMPLICIT list gets SELECT_COMMAND. And it should check that setSelectCommand does nothing on EXCLUSIVE and MULTIPLE lists.